The BelteTra device setup screen loses or misplaces values after a reload. Picking a speed setpoint mode or a digital input writes the result into the previously loaded settings, not the ones just loaded. The ramp-to-idle checkbox does not reflect the device after the first load. An upload event arriving before any BelteTra device is selected causes a failure. Rated 1 setpoint is not held to its minimum and maximum, unlike the other rated setpoints. The screen should always reflect and edit the current device's values, and reject out-of-range input consistently.

The `SpeedSpMode` setter runs its mode switch only once `_isDefaultValuesSet` is true. Each flag setter it calls, such as `IsRuntimeChecked`, writes its own mode back through `SpeedSpMode.Value`. Because `_speedSpMode` is assigned after the switch, that write lands on the symbol from the previous load. The new symbol then replaces it without the write. The comment in `SetConfigItemsValues` even says the flag setters "act on symbols from the previous load". `IdleRatedInput` and `Rated1_2Input` follow the same order: they set `SelectedIdleRatedInputIndex` or `SelectedRatedInputIndex` before storing the new symbol. Any write-back through the selection chain probably reaches the stale one too.

The fix is to store the incoming symbol first in all three setters, so anything triggered afterwards works on it. I considered passing the new value into the flag setters explicitly. That would mean changing every flag setter and the index chain, and the assignment order is the real cause. For modes above 4 the default branch still throws. After the reorder it throws after the symbol is stored, and `OnPropertyChanged` is not raised. I update that comment so it stays truthful.

The selection setters for the idle/rated input names store any string, even one outside the five names. I want them to record the list position whenever the string really is in `_idleRatedInputList` or `_ratedInputList`. Then the last valid choice is known even when an unmatched name comes through. I still need to check how those remembered indices are read elsewhere in the class, so the pairing with each list is right.

`SetConfigItemsValues` sets `_isDefaultValuesSet` last, so on the first load none of the syncing setters run. For the ramp-to-idle checkbox I set `_isRampToIdleChecked` from `RampToIdle.Value != 0` after the flag is set and raise `IsRampToIdleChecked` directly. I write the backing field and not the property, because the property setter would probably write back to the device symbol, which I don't want during a load. `DeviceItemsUploaded` reloads from `SelectedDevice`, not `conDevice`. An upload arriving before `DeviceNodeSelected` has picked a device would dereference null, so I also require `SelectedDevice` to be non-null.

In the validation block, `RatedSetpoint` and `Rated2Setpoint` are clamped to their `MinValue` and `MaxValue`, but `Rated1Setpoint` is skipped. I add the same pair of checks for it, placed between the other two to keep the order readable. There are some edge cases. An input value of 0 still gives index -1, as the comment says, and I leave that as is. Before the first full load nothing changes, since all three reordered setters only store. After it, the mode and index chains act on the new symbol.

Tests should load device A, then device B with different values. They should then check that `SpeedSpMode.Value`, `IdleRatedInput` and `Rated1_2Input` on B hold the selected mode and input, and that A's symbols are untouched. Other tests should check these points:
- Ramp-to-idle reports checked after the first load when the device value is non-zero.
- An upload event with no selected device does nothing and does not throw.
- A `Rated1Setpoint` below its minimum or above its maximum is clamped to the bound.
- A mode of 5 throws, and the new symbol is stored.